When the player's fighter collides with the boss, the boss is currently returned to the object pool just like an ordinary enemy, so it disappears from the fight. Ramming the boss should still cost health, but the boss should stay active and in the boss list so it can be fought.

In the fighter's collision handling, any colliding object is handed to `GameObjectPoolSetInfo` on both branches: when `Hp > 0`, before updating the blood bar, and when `Hp <= 0`, after playing the explosion. That is fine for regular enemies. For the boss it is wrong, because pooling deactivates it while it probably stays referenced in `EnemyBossList`, so the boss fight ends by collision instead of combat. I'll skip pooling when the collider's name contains "EnemyFighterBoss", matching the clone name the test already expects. I'll do this on both branches, leaving damage, the blood-bar update and the death path as they are. Checking the name is crude but consistent with how the boss is identified elsewhere. A tag or component check would need more wiring.

The test should fly the plane until the boss's `PolygonCollider2D` is enabled and it has moved past x < -2.5, dodging along the way. Then it should ram the boss, let one frame pass, and assert three things: the plane's `Curfighter` is still active, the boss is still active, and the boss is still the single entry in `EnemyBossList`. After that, the existing lose-the-plane checks continue.